In the recipe book UI, the second recipe's steps display wrongly: "Etape 3" runs straight on from the end of "Etape 2" on the same line. Each step should begin on its own line, as in the other recipes, so the instructions stay easy to read.

recipes[1].stepsStrings is built by concatenating one string literal per step. Each literal but the last ends in "\n" except the one for "Etape 2", which ends right after "goût.". When rendered, "Etape 3:" therefore follows the period of step 2 with no break. There is even a comment saying exactly that. The cause is simply the missing newline, not anything in the rendering code.

The narrow fix is to end step 2 with "\n" like its neighbours and to delete the comment, since it would no longer be true. I considered adding the break at the start of step 3's literal instead, but every other step puts its newline at the end, so matching that keeps the strings uniform. The last step correctly has no trailing newline and stays as it is. A quick check should confirm that the concatenated string has exactly three newlines between steps, and I still want to scan the other recipes' step strings for the same slip.